When the data-access helper opens its own connection from a connection string and returns an OleDb data reader, that connection stays open after the caller closes the reader. Connections leak and the pool can run dry. Closing the reader should also close any connection the helper opened itself. Connections the caller passed in must be left alone.

The reader-returning method takes a `Connection` argument that `Examine` classifies by type, and a command that is either built from text or passed in as an `OleDbCommand`. When `Connection` is a "String", the method creates the `OleDbConnection` itself and hands back the `OleDbDataReader`. In the text branch the caller never gets a reference to that connection, so it has no way to close it. Both branches call plain `ExecuteReader()`, so closing the reader leaves the connection open.

I'll pass `CommandBehavior.CloseConnection` to `ExecuteReader` in both the text branch and the `OleDbCommand` branch, but only when `Examine(Connection) == "String"`. Otherwise I'll pass `CommandBehavior.Default`. I'm not using `CloseConnection` unconditionally because a caller-supplied connection object belongs to the caller, and it may be shared or inside a transaction. Tests should pin down both cases. After the reader closes, a string-built connection should report state Closed, and a passed-in connection should still be Open. The "NoObject" path probably needs a look too.